The event announce screen reads the event notice data under different names than EventNotice exposes. It asks for the card voice list, the key image name, the event text and the background image name, and these currently do not resolve. EventNotice should answer to those names and return its existing values, so the screen builds without reworking its callers.

EventNotice already fills CardList from the "cardList" entry and holds keyImageName, eventText and bgImageName, with getters such as GetBgImageName. The announce screen code asks for those same values under other names. Some are plain words like m_DataCardList, GetAnnounceList, GetCardVoiceList, m_KeyDataItemIDElnotec, m_TextDataItemIDElnotec and m_backSelectPicture. Others are opaque names like MBKMDEEOIGM and CJDOELJJKBH, and I can't tell what they mean. Renaming the fields or rewriting every caller would touch far more code. So I add thin forwarding members that return the existing fields. Some are properties and some are methods, matching how each caller uses them. This follows what is being done for UserDataResponse and CardData.

Each alias must return the same backing value and store nothing of its own. A test should check that every card list alias returns the same instance as cardList. It should also check that the key image, text and background aliases match the underlying fields, including when they are null. I still need to look at whether any caller expects a copy of the list or a non-null value.